In the intangible-assets supplementary note, the sales row of the "Non Amortis" table counts every sale, amortized or not. Sales of amortized assets therefore show up both in the amortized table's sales row and in the non-amortized one, which double-counts them and inflates the non-amortized cost, cumulative and current/previous values. Each sale line should appear in exactly one of the two tables, following the same amortized/non-amortized rule already used for the asset lines and the methods table, so that the note's figures add up correctly.

Today GetLignesVentes reads the sales sub-lines from "s185720". When _amortis is true it keeps only the lines where IsAmortis holds. When it is false it returns the whole sequence untouched. The "Main.Non Amortis.Vente" cells (Cout, Cumule, Valeur Courant and the rest) call it with false, so they aggregate every sale. Any sale of an amortized asset is then counted in both the amortized sales row and the non-amortized one. The comment above those cells even says this outright: the sales lines are used "without the amortization filter". The asset lines and the methods table already split on IsAmortis, so the sales rows are the only place that overlaps.

The fix goes into GetLignesVentes itself. The false branch should keep the lines where IsAmortis is false, so the two branches form a partition of the same sequence. I could add a separate helper or pass a different flag from the call sites. But the boolean already carries the meaning "amortized or not", and every "Non Amortis" sales cell goes through the false branch, so fixing that branch once is enough. IsAmortis counts a line as non-amortized when it has no first detail or when its rate is zero, so those lines land in the non-amortized sales row, which matches how the asset tables are built. The comments need updating too: the one on the cells, the summary of GetLignesVentes, and the IsAmortis summary, which should now say it filters both sales rows.

A test should use a mix of sales lines: one with a non-zero rate, one with a zero rate, and one with no detail. It should check that the non-amortized Vente cells only include the last two, the amortized cells only the first, and the two together equal the unfiltered total.